Several local variables in the Griffin views have names that no longer match what they hold. One is called serverList but holds a single charge view. A start-date label is called pSalida. A user icon is called newMenu, a Label is called myStacklayout, and an edit icon is called del1 or del. This misleads anyone reading or changing the code. The variables should be renamed to say what they are, with no change in behaviour.

In the charges view, the loop over charges puts each item into ChargesView.Children, with a separator between items, using the primero flag. The loop variable is named serverList, though each item is one charge's view. Further down, the Label built from the inicio formatted string shows the charge's FechaInicio, or the not-started text. Yet it is named pSalida, which suggests a departure point. I'll rename these to charge and fechaInicio. The same kind of stale naming appears elsewhere. The header's user icon, bound to MostrarUsuario, is called newMenu. The tap handler casts sender to Label but stores it in myStacklayout. The plate edit icon and its handler use del1 and del, which read like "delete". I'll rename those to user, myLabel and iconEdit.

These are purely local renames, so nothing public changes. Each name is scoped to a single method, and no binding paths or resource keys refer to them. Every use within a method has to be updated together, for example the Grid.SetColumn, SetRow and SetRowSpan calls and the IndexId lookup. A build will confirm this. The existing behaviour, such as the layout and the separator placement, should stay as it is.